Every chained node type in the SQL parser tree, namely QueryExpression, ExpressionItem, Assignment, AliasedItem, OrderExpression and probably others, carries its own hand-written copy of the same list logic. Each has HasNext, Next, Add with its null check and append-at-end behaviour, a Clone that copies the rest of the chain, and a Traverse that visits a node and then its next sibling. The copies can drift apart, and any fix has to be repeated in every type. The shared behaviour should live in one place, and callers should keep the same public members and results.

QueryExpression implements INode directly and holds its own m_next. HasNext and Next expose that field. Add rejects a null tail with ArgumentNullException and otherwise walks to the end of the chain, so UNION parts stay in source order. Clone copies distinct, the select items, FROM, WHERE, GROUP BY and ORDER BY, and then appends a clone of m_next. Traverse checks the visitor for null, calls PerformBefore, walks the child parts, calls PerformAfter, and only then moves on to m_next. That order keeps each sibling's visit closed before the next one starts. ExpressionItem, Assignment, AliasedItem and OrderExpression repeat this logic almost line for line. Only the per-node copy and the child walk differ between them.

I am putting the shared part into a generic abstract base, ChainedNode<T> where T is constrained to ChainedNode<T>. With that constraint, Next returns the concrete type and Add accepts it, so callers that read query.Next as a QueryExpression keep compiling. The base owns m_next, HasNext, Next, Add, and the public Clone and Traverse. Two protected abstract hooks cover the parts that differ. CloneNode copies one node without its chain, and TraverseChildren walks what sits below the node. A non-generic base or a static helper in NodeUtil would also remove the duplication. However, the helper would leave each class holding its own field and the non-generic base would need casts to type Next, so the generic base is cleaner. QueryExpression keeps its data fields and the method that sets ORDER BY. Its CloneNode copies the node's own parts, and its TraverseChildren walks them in the same order as before.

The behaviour has to stay exactly the same. The null checks on tail and visitor remain. Clone still builds the whole chain, because the base appends the clone of m_next onto CloneNode's result. The visit order is still before, children, after, then the next sibling. The cast in the base's Clone is safe because the constraint ties T to the node's own type. ExpressionItem, Assignment, AliasedItem and OrderExpression move to the base the same way. I also need to check the other chained types for the same pattern, and look at any code that relied on the concrete Add overloads.

Tests should pin down the following. A UNION of three queries clones into a separate chain in the same order with equal content. Traversal reports Before and After for each query before the next one begins. Add(null) throws ArgumentNullException. Traverse(null) throws as well.